The per-object method that builds the short-name READ requests for each COSEM interface class has a name that suggests it returns an object instance, but it returns a list of access requests. Renaming it in every interface class, demand register included, would make the SN read path easier to follow.

In DemandRegister, GetObjectInstance returns a List(Of AccessRequest). It starts with SN_CurrentAverageValue and SN_LastAverageValue, and the results are consumed in that order. So it is really the set of sub-PDUs for a READ, not an object instance. The base class's abstract declaration is being renamed to GetSubPDUs. Because the method is marked Overrides, every subclass has to follow in the same change or it will no longer compile. That covers IecLocalPortSetup and ExtendedRegister as well as this class. I'd rather rename it outright than keep the old name as an alias. Two names for one hook would invite drift between subclasses.

The comment in GetAttributeDescriptors also refers to the old name. It is what ties attribute 4 to SN_ScalerUnit, so it has to name the new method or the ordering guarantee reads as stale. DemandRegister has no behaviour change, so its list contents and their order stay the same. A test should pin that order: the READ request list and the attribute descriptor list must line up index by index, and the scaler-unit entry must sit at the attribute 4 position.